In the confirm handler for the detection area (btnConfirm1_Click), the locals holding the distances read from the map and the per-step clamped result are named tmpData and temp_tmpData. These names say nothing about what the arrays hold, so the clamping loop and its comment are hard to follow. Rename them to say what each array holds, and keep the behaviour exactly as it is.

Today btnConfirm1_Click reads the drawn distances from _map.GetDetectionAreaDistances() into tmpData. It allocates temp_tmpData with _searchInfo.Config.StepCount entries and fills each step with the smaller of the drawn value and _searchInit.Distance[i]; the initial value is cast to int. It then clears the map's area points and adds one point per step, in step order, from temp_tmpData. The logic is fine. Only the names hide intent, so a reader has to decode the ternary to see which array is input and which is output. I'll call them drawnDistances and clampedDistances.

This is a pure rename inside one method. I'll keep the ternary as it is instead of switching to Math.Min, so the cast and the tie-breaking when the values are equal stay unchanged. The inline comment names the drawn array, so it has to be updated to match. Other uses are the clamping assignment and the AddDetectionAreaPoint loop. Both locals are scoped to this handler, so nothing else should reference them. Behaviour is unchanged, so no new test is needed. An existing check that the confirmed points equal the per-step minimum would still hold.